When the test harness runs more than one game in a single test process, sound only works for the first game. MonoGame sets up its sound system once per process. Each new game in a test should get a freshly started audio system so that later tests behave like the first one.

Before each game, the harness sets Guide.SimulateTrialMode and clears every public static array field on localPlayers. After that it creates a new GameStateManagementGame inside a using block. MonoGame's SoundEffect keeps a private static field, _systemState, that records whether the sound system has already started. That field survives across games in the same process. Once the first game is disposed, later games probably see the system as already initialized and never start it again, so audio fails for them.

The type offers no public reset, so I will use reflection to get the non-public static _systemState field and set it back to its zero value. I will build that value with Enum.ToObject on the field's own type, which avoids depending on the name of the internal enum. That assumes zero means "not started", which I still need to check against MonoGame's enum. If a MonoGame update renames the field, the lookup returns null and the harness fails loudly, which is better than failing silently. A test should run two games back to back and confirm that sound works in the second one.